The test helper that finds a control on another window by its field name is called `Control`. That is the same name as the helper's instance method for finding controls on the main form, and also the same as the WinForms `Control` type. Test lines such as `(Button)Program.Control(dialog, "button1")` next to `program.Control("checkBox3")` are easy to misread, and the name does not say which window is being searched. I want the other-window lookup to have its own clear name, with unchanged behaviour and updated call sites, so the configuration, load and status tests read plainly.

Today the helper class `Program` has a public static `Control(Form window, string name)`. It gets the window's type, looks up a field by name with instance, public and non-public binding flags, and casts the value to `Control`. The tests also call an instance `program.Control("checkBox3")` and `program.Control("label7")`, which by their use look up controls on the main form. So one name covers two lookups that differ in both target and calling style. It is also the name of the WinForms base type, which these same tests use in `typeof(Control).GetMethod("OnClick", ...)`. In a line like `((CheckBox)Program.Control(dialog, "GPIO2_checkBox")).Checked = true` the reader has to check whether `Program` is the class or a variable before knowing which lookup runs.

That is the need: the static lookup should have a name that says it reads a control of some other window. I am going with `ControlOf`, because `ControlOf(dialog, "...")` reads as "the control of this dialog". I am also updating its summary to say the lookup is by field name and works on any thread. The body only reads a field through reflection and does not touch a window handle. So calls like `program.WaitUntil(f => Program.ControlOf(status, "RS485_TX_label").Text == "0.005")` stay as they are. The lookup is inside the lambda, and the `.Text` read happens wherever the lambda runs.

I considered other fixes. One is to merge the two into a single instance overload. Another is to rename the instance method instead. Both mean touching more call sites, and the instance form is the common, short one used for the main window. Renaming only the static keeps the change small and leaves `program.Control(name)` as it is. I am not changing the body at all. The reflection, the binding flags and the cast stay the same.

Edge cases do not change. If a name is misspelled, `GetField` returns null, and `GetValue` throws a null reference error as it does today. If a field holds something that is not a `Control`, the cast still throws. The rename is purely about the name, so these failures look the same as before.

Every static call in this test file has to move to the new name. That covers `Ticked`, which reads `ErrMaskListcheckedListBox00`. It also covers the baud-rate and checkbox checks on the configuration dialog, the edits inside `program.Do`, the `button1`, `button2` and `SaveConfigbutton` clicks, the `LoadInterface` buttons, and the two `RS485_TX_label` waits on `Transceivers_status`. I leave the instance calls `program.Control("checkBox3")` and `program.Control("label7")` alone. Other test files probably call the static form too. I still need to search the project for `Program.Control(` with two arguments, because any caller I miss will no longer compile.

No new test is needed. The existing tests already pin the behaviour: loading values into the dialog, saving with Yes, saving to a chosen file, loading a file and applying it, and the status window reporting `0.005`. They should pass unchanged once the rename is done. If they compile and pass, the static lookup still finds the same controls by field name.